In the RemoteSetting binding for FSC.dll, SearchCOMW is meant to be the wide-character port search. Today it receives narrow ANSI text, so the device never sees the port string the caller passed, such as "COM1:9600". The wide search should deliver the caller's string intact, as the wide export expects.

SearchCOMA and SearchCOMW are both declared with a bare DllImport and no CharSet. The default string marshalling is ANSI, so SearchCOMW hands narrow bytes to an export that reads wide characters, and the port name it parses is garbled. The summary comment even states this, noting that the W entry point gets ANSI unless CharSet.Unicode is added. The fix is to put CharSet = CharSet.Unicode on the SearchCOMW import only. SearchCOMA stays as it is, because ANSI is correct for the A export. I considered setting CharSet on the whole class or adding MarshalAs on the parameter, but the per-import attribute fits the other declarations and affects nothing else. I also need to rewrite the summary comment so it describes the new behaviour.

The same mistake exists in the other bindings (the two Samples bindings and StermDemoApp_CCharp's ImportSDK), so those get the same attribute. A test should call SearchCOMW through each binding with "COM1:9600". It should check that the device logs Port=COM1, Baud=9600, the full string, and LastError=0, and then disconnect.